When a speaker's lines have no VO-file yet, running "Update VO -files from external folder" does not produce a proper Report row for that speaker. The line sheet and the report disagree on which speakers were counted, so the report for a brand-new speaker fails. Every speaker in the project should get its Report row, with zero status counts where nothing has been recorded, so the report stays complete for planning recording sessions.

The report writer looks up each report speaker's name in the status counts that were built while filling the line sheet. A speaker whose only line has no VO-file is probably never counted there, and the comment on that lookup says it throws when a report name was never counted. The fix in the plugin step is to tolerate a missing entry and write zeros. The same step also counts nodes without a Speaker property under "Unknown", as the report does, and it skips a single bad id when reading the old sheet instead of dropping every row after it. Those belong together because they all concern the two tables agreeing.

I want the existing update-from-external-folder test to cover this. I won't build a new fixture. I'll clone the existing speaker object 0x11 as a new speaker 0x50 named "Cleo", and clone line 0x32 as 0x51. The new line points its Speaker ref at 0x50 and gets a VoiceOver.Asset ref of 0, so it has no VO-file. I'll do this through EditProject after the recordings are written, so the earlier assertions on the line sheet's first five rows stay as they are. The JSON editing needs Newtonsoft's JArray.

The test should pin down Cleo's row on the Report sheet, row 4. Column 1 is "Cleo", column 2 is "12", column 4 is the object count of 1, and columns 5 to 7 are all "0". I'll skip column 3, the formatted duration, since it depends on how the missing asset is measured and isn't what this is about.